The AUD settings readers look up their child elements with plain per-node XPath calls, each one separately. The setup loader, the shortcut-key reader and the keyboard command iterators all work this way. This is not how the rest of the suite reads its XML, and it is fragile: if a lookup finds nothing, the read fails with a null reference instead of loading the settings. We want the shipped user settings file and a protocol's per-test setups, keyboard maps and shortcut keys to read back reliably after being saved. The element names and the stored values should stay the same.

The setup loader fills every field straight from `parent.SelectSingleNode("...").InnerText`. That covers the output and input channels, the two Knaster high- and low-pass levels, the normal hearing level, the talk-back and monitor flags, the monitor index level and the wave file location and level. Every value but the wave file location then goes to `Enum.Parse`, `bool.Parse` or `int.Parse`. If any lookup returns null, the whole load stops with a null reference. The shortcut-key constructor does the same for Key, Test and Command, and uses null checks for the optional CustomKey and Commands. The multi-command reader collects its Iterator children with `root.SelectNodes`.

The problem is that each of these readers does element lookup itself, with raw XPath on the node. The suite already has a shared XML helper, and I want all these readers to go through it. That gives the settings one place that decides how an element name is matched. This probably matters most when an element carries a namespace or a document is built a little differently from the one `GetSettingsAsXml` wrote: a bare XPath name would then match nothing. I still need to check how the helper resolves names so I can be sure it covers that case.

I prefer calling `XmlHelper.SelectSingleNode(parent, name)` and `XmlHelper.SelectNodes(root, path)` at each site over two other options. One is adding a namespace manager to every call. The other is rewriting the readers with `GetElementsByTagName`. Both spread the matching rules across many files, and the second changes the return types the callers rely on. Swapping the call keeps each line's shape the same: the parse, the cast and the `.InnerText` stay, and only the lookup moves. The element names do not change. That includes the lowercase "f" in `WavefileLocation` and `WavefileLevel`, which must still match what the writer emits. The existing comments about `bool.Parse` ignoring case and `int.Parse` using the current culture stay true.

There are two edge cases. First, the shortcut-key constructor tests `CustomKey` and `Commands` against null, so the helper has to return null for a missing element, not throw. Otherwise, keys without a custom value would stop loading. I need to confirm that before relying on it. Second, the iterator reader chains `.Cast<XmlElement>()` and an `OrderBy` onto the result, so the helper's `SelectNodes` must return an `XmlNodeList` or something else enumerable of elements. The sort by enum value has to stay, so the cycle order still matches what Save writes.

Other code needs changes too. The same switch belongs in `ShortcutKey`, in the multi-command iterator reader and probably in the other settings readers in this namespace, so nothing is left on raw XPath. Each of those files also needs whatever using or reference makes `XmlHelper` reachable.

Tests should run the real paths. One copies the shipped UserSettings.xml into a temporary folder and loads it with `GeneralSettings`. The first load should add the default shortcut keys and write them to the file. A second load should then read specific mappings back per test type, and the symbol scheme should come back as well. Another builds a `Protocol` and edits its tone, speech and Weber settings, including a keyboard command with sub-commands. It then writes the protocol to the session settings, reads it back and checks that every edited value survives.